Touch2's sensitivity setup carries an explicit float cast that does nothing: sensi is already a float, so the division is floating-point anyway. It reads as if a conversion mattered. Drop the noise so the code is easier to read, and keep the behaviour exactly the same.

In Touch2's setup, sensi is set from PlayerPrefs.GetInt("sensi", 5) multiplied by 0.9f, so it is a float. sensx and sensy then divide an int from PlayerPrefs by sensi after casting that int to float. Since one operand is already a float, C# promotes the int on its own and does float division. The cast is redundant and has no effect on the result. It is the same kind of leftover as the redundant casts, "+ \"\"" concatenations, "/(1)" divisors and explicit base. qualifiers being cleaned up in the other scripts. The touch script has the identical pair of lines, so I am changing both together to keep them consistent.

The one edge case worth checking is whether dropping the cast could turn this into integer division. It cannot, as long as sensi stays a float. So the cast goes and the type of sensi stays as it is. Nothing else depends on these lines. A check should pin down that sensx and sensy give the same values as before for the default of 5 and a few other settings, including ones that divide unevenly.